The readxml methods in the GXquery-related SDT classes each keep their read status in a local with a different name. It is sStatus here, and elsewhere it is nRet, StateOK or ret, while the logic around it is identical. That makes the deserializers hard to compare, review and keep in step. I want every one of these readxml methods to use the same status variable name that other generated SDT code uses, GXSoapError. Their behaviour must not change: the same return values, the same loop termination and the same error messages.

In this readxml, a short named sStatus starts at 1. It takes the result of each oReader.Read() and of the nested readxmlcollection call for "Values". When an element is not recognised, it is set to minus nOutParmCount. The while loop continues only while the current node is not the closing sTagName tag (or is an opening element) and sStatus is greater than 0. The method then returns that value. Nothing about this logic is wrong. The problem is that sibling classes hold the same status under nRet, StateOK, ret and sStatus. Each readxml does the same job, so they cannot be diffed or searched as a family.

I'm choosing to rename the local to GXSoapError in every affected class rather than extract a shared helper. A helper would touch control flow in code that is otherwise uniform and well understood. A rename keeps each method self-contained and gives an exact one-to-one mapping. GXSoapError is probably the conventional name in other generated SDTs, so converging on it reduces the odd ones out. The name is slightly misleading, because the value is positive on success. The existing comments already explain the sign convention, so I leave them as they are. One comment in the Filter class mentions the old variable name in its text, and it needs updating too.

The rename has to be total within each method. That covers the declaration and initial value of 1, every assignment from Read and readxmlcollection, the readOk checks, the negative-count assignment, the while or do-while condition, and the return. If I miss even one, it either fails to compile or silently leaves a stale variable. A test should deserialize valid Type and Values content and expect a positive return. It should also feed an unknown child element and expect minus its position, with "Error reading" plus the tag name appended to sSOAPErrMsg.